Once every orange hero is at five stars, a diamond draw at the pub that lands on the orange roll stops working. The draw probably gets no hero and throws an exception. The player should still get a hero from that draw, a purple one, so that diamond draws keep working for players who have finished the orange set.

In PubPanel the diamond draw rolls r with Random.Range(1, 11). If mustS is set, or r <= orangeRate, or purplenone is true, it asks GameManager.savedata.PubHeroByQuality(Quality.Orange) for the reward. I think that call returns null when no orange hero can still be given, which is the case when all of them are at five stars. The null then goes on as herosaveReward and probably causes the exception. The simplest fix is to fall back to PubHeroByQuality(Quality.Purple) whenever the orange lookup gives null. That keeps the roll odds and the mustS and purplenone rules as they are. Rewriting the branch condition would be more work and would touch those rules too. I still need to look at what happens when the purple lookup is also empty.

The test needs an account with 1000 diamonds and heroes 101, 201 and 409, which the test comment describes as the orange ones at five stars. It clicks the diamond button ten times. It then checks that the log has no exception, that PubTimes in DailyTaskProgress is 10, and that heroes 108 and 301 are both in the Hero table. The draw is random, so I repeat it three rounds.